The dictation property conversion code no longer reliably reaches the shared application-type setting. It uses that setting to decide whether an empty incoming value should still be stored as an empty string for a required bool, int or float property. The unqualified reference to SystemSettings in this namespace is probably now ambiguous or points at the wrong type, so the file fails to build or could check the wrong flag. It should check the common author/transcriptionist setting again, and its behaviour should stay exactly as it is today.

The code in question runs inside ValdeZa.SpeechExec.DictController. When another provider reports an empty string for a property that doesn't exist yet, it creates a PropTypes.StringType holding "" in two cases. The first is when the property has bAuthorInputRequired and the app is the author app. The second is when it has bTranscriptionistInputRequired and the app is not the author app. It decides which app it is by reading SystemSettings.AppType.I.IsAuthor. This happens in three places: one in the bool branch and two in the int/float branches. The name SystemSettings is written unqualified. My guess is that something else called SystemSettings is now reachable from this namespace, so C# name lookup either reports an ambiguity or picks the wrong symbol.

The smallest fix is to write Common.SystemSettings at each of the three sites. That should resolve through the enclosing ValdeZa.SpeechExec namespace to the shared settings class. I could instead add a using alias or write a fully global:: qualified name. An alias would hide the fix at the top of the file, though, and the short Common prefix keeps the condition readable. I need to check that nothing called Common is itself shadowed here. I also need to look for other unqualified SystemSettings uses elsewhere in this file or in nearby files that could hit the same problem. The enum member renames on UseCustomDictPropValue in related code belong to the same round of edits, but they don't affect these conditions.

Tests should confirm that the behaviour hasn't changed. With the app set to author, an author-required property that receives an empty value should get an empty StringType. With the app set to transcriptionist, a transcriptionist-required property should get one. In every other combination, nothing should be stored.